In the overlay form's panel-drawing code, the bitmaps for the four rounded corners have names that do not match where they end up. The copy called "top left" is drawn at the top-right corner, and the one called "top right" is drawn at the bottom-right. This makes the frame code confusing to read and easy to break when someone edits it. Each corner's name should match its position, and the panel should look exactly the same as it does now.

The routine loads corner.png once and draws it unchanged at 0,0, so the untouched image is the top-left corner. It makes three copies. One copy, named topLeft, is flipped on X and drawn at width-15,0, which is really the top-right corner. Another, bottomLeft, is rotated 180 and flipped on X, then drawn at 0,height-16; it is named correctly. The third, named topRight, is rotated 180 with no flip and drawn at width-15,height-16, which is the bottom-right. The picture comes out correct, but two of the names are wrong, and that is the whole problem.

I could swap the draw calls so they fit the current names, but that would move the images and break a frame that is right today. The safer fix is to rename the variables and leave every transform and position as it is. So the flipped-X copy becomes topRight, and the 180-rotated copy becomes bottomRight. The plain corner image keeps its role as the top-left, so no topLeft bitmap is needed. I will also reorder the using declarations to read top-right, bottom-left, bottom-right. The order of disposal does not matter for these separate bitmaps, so the reorder is harmless.

Nothing else should change. The edge bitmaps, the fill and the returned box stay as they are. A good check renders the panel at a few sizes before and after the rename and compares the pixels. It should focus on the four 15-by-16 corner areas, which must match exactly, so that nothing about the output changes.